Domain entity doc comments in the mail module point readers to sections of a planning document (PLAN_MODUL_POCZTA.md, e.g. §3, §3a). These references are noise in the code and will rot when the plan changes. The comments should stay self-explanatory without them.

Right now the summary on ContractMailSender says the per-contract address list follows from the account living in the company, then cites PLAN_MODUL_POCZTA.md §3. The Confirmed property's comment cites §3a. The sibling entities MailMessage and MailRejectReasons carry similar citations (§3a, §11.14, §8). The sentences already explain the rule on their own, so the section numbers add nothing a reader of the code needs. They also tie the code to a document whose numbering can drift. I only drop the parenthetical references and keep the prose meaning intact, rather than copying plan text inline or rewording the explanations.

In MailRejectReasons I also split the two constants that sit on one line, and remove the odd summary that only described that layout. Both constants keep their values. The Labels entries for both still need a glance. This is comment and formatting only, so nothing behavioural needs a test. A quick search for any remaining PLAN_MODUL_POCZTA mentions in other entities is worth doing.